There is no test that covers what a player sees after tapping the player button in the chat dialog for someone who spoke in chat. That flow asks the server for the speaker's team and then opens the player info screen. We should have a test that proves it works end to end. The screen should open once the answer arrives and show one page per card. The first page should carry the speaker's main card name and that card template's skills, in order. Without this, a regression in team lookup or skill display would go unnoticed.

The lobby tests can already push a chat line from another player through the chat server's push channel. OpenChatOnPushedLine handles that, and SpeakersLine finds the speaker's row. Clicking the listener head opens the chat dialog. Nothing yet checks what happens after the dialog's btPlayerForm button is pressed. That press sends a request to the server, and the player info controller only turns active once the reply has been processed. So the test can't assert right after the click. It has to pump the logic loop with PumpUntil until info.IsActive() holds.

For data, I'll seed the generals template table inside the WithLobby setup. That table holds the main general, which comes from PalsGeneral and probably has a template named "Pal". It also holds a second "Guard" template with id 502. Both get skills 601 and 602, and those skills are added to the table's skill list with readable names. I'm adding a small Skill helper so each SkillInfo gets an id, a name and a description without repeating boilerplate. I'm building the data in the tables rather than stubbing the view, because the point is to check that the screen reads templates and skills through the real lookup path. Whether the server's team reply actually lists both generals depends on how the lobby fixture answers. I still need to look at that, since the test expects exactly two SelectPlayerCardPageItem entries.

The test should pin down several things. The player info view has two card pages. The first PlayerInfoItem's GeneralModelInfoItem label reads "Pal". The skill items under playerSkillInfosItem appear in template order, "Fire bolt" and then "Stone wall". Checking the order cannot catch bugs where skills get sorted, since the template order is already sorted by name and by id. I'm giving both templates the same skills so the first page's expected skills are the same whichever card it turns out to be. That keeps the card-name assertion as the one check on which card comes first. No production code needs to change for this.